When the edge min/max text boxes hold text that double.TryParse accepts under NumberStyles.Any, the handlers parse the same text a second time with a plain double.Parse. That second parse can reject the text or read it differently, so the entered value can be lost or end up as the wrong number. The accepted value should be the one that is used, in every form with these handlers.

Today each handler for tbEdgeMin and tbEdgeMax calls double.TryParse with NumberStyles.Any and gets the result in dret. It then ignores dret and calls double.Parse on the same text, which uses the default number styles. Text that NumberStyles.Any allows but the default styles do not, such as a currency symbol or parentheses, probably makes the second call throw. In other places that leaves the value at 0, and the catch skips the clamping that follows the parse. I could wrap the second call or pass NumberStyles.Any to it as well, but that still parses the text twice. Casting dret directly means the value that passed validation is the value that gets used.

The truncation toward zero stays the same. So does the clamping against trbMin.Minimum, trbMin.Value and the max bounds, and text that fails to parse still leaves ret at 0. The same pattern appears in the other forms, for the edge boxes and the per-row FTbDatas/m_tbDatas boxes. Those need the same fix, and comments that describe the Parse-throws path should be dropped. A test should check that text accepted only under NumberStyles.Any now sets the typed value rather than falling back to 0, and that "12.7" still gives 12.